When saving with non-critical validation issues, the confirmation dialog asks "Do you want to save?" with Yes, No and Cancel. Pressing Cancel still saves the data, which surprises users who expect Cancel to abort. Only Yes should save; No and Cancel should both stop the save.

Right now, in the save path, a critical broken rule shows an error and blocks the save. Otherwise the user gets a YesNoCancel MessageDialog with the formatted broken rules, and the code returns only when the result is MessageBoxResult.No. So Cancel falls through and saves just like Yes, and the comment above even documents that. That is backwards for a dialog asking whether to save. Cancel should never commit changes.

I could add a second check for Cancel alongside No. Testing `result != MessageBoxResult.Yes` is tighter, though. It also covers any other result the dialog might return, such as MessageBoxResult.None if the window is closed without a choice, so only an explicit Yes saves. I'll update the comment to match. Tests should check that Yes saves, No and Cancel leave the data unsaved, and the critical-rule branch still blocks without asking.